The TimedInfoOperation enum used for performance records gives several operations more than one name. QuoteSave, Save and SaveQuote all mean QuoteSaveProcessing, and there are other pairs such as Launch and ParadigmPlusOpen, SystemLoginTime and Login, the SplashScreen names against Authentication and LoginSync, and the DEC show-form names against their configurator timings. Because of this, callers log the same operation under different names, and code that turns a value back into a name cannot be sure which name it gets. Each operation should have one name only, and the numeric values that are already stored must not change.

Today the TimedInfoOperation enum has alias members that reuse another member's value. QuoteSave equals QuoteSaveProcessing, and Save and SaveQuote in turn equal QuoteSave. Launch equals ParadigmPlusOpen, SystemLoginTime equals Login, SplashScreenAuthentication equals Authentication, and SplashScreenLocalSynchronization equals LoginSync. DECShowFormTime and DECEditModeShowFormTime equal FinalProductSelectionAnswerToDEC and ConfiguratorLaunchEdit. Callers choose between these names freely: the splash screen logs the SplashScreen names, the client application logs QuoteSave, and the DEC form logs the show-form names. .NET does not say which name Enum.ToString or GetName returns when a value has several names, so any report or log that shows operation names can be inconsistent. I could keep the aliases and mark them obsolete, but that still leaves duplicate values, and the name lookup problem stays. So I am removing the aliases and moving every caller to the canonical member.

The main risk is shifting numbers. Each alias I remove either has its own initializer or comes right before a member with an explicit value. After SplashScreenLocalSynchronization comes AssessmentTiming_GenerateDescription = 10029. After Save comes OrderConfigsInQuote = 10065. After DECEditModeShowFormTime comes CalculatePriceEDI = 10207. SaveQuote shares a line with ApplicationCloseTime = 10067. So no implicitly numbered member should change value, and records already stored keep their meaning. QuoteOpen, PPSLookup and SetAnswerString come before the aliases, so removing the aliases does not touch them.

I have to update the call sites: the splash screen authentication and local sync records, the two DEC form-show records, and the two QuoteSave records in the client application. Launch, SystemLoginTime, Save and SaveQuote probably have users elsewhere too, and I still need to look for them, although the compiler will flag them. A test should check that the canonical members keep their numeric values, and that no value in TimedInfoOperation has more than one name.